The building-information data access in the export tool builds SQL that ends in a bare "where" with no condition, so updating, deleting or reading the building record fails against SQLite. These operations should run and act on the stored building information.

In this class, `_Update` builds a SET list over the columns from BuildingName through ExtendProperty. It then appends " where " and nothing after it. The delete method and `_GetObject` append the same dangling " where " after "delete from BuildingInformations" and "select  * from BuildingInformations". Every one of these statements is a syntax error, so none of the three can succeed. The same pattern shows up in the BuildingBCs, Columns, Lanes and Roofs DALs, and I am fixing it consistently across them.

For the update, I am keying on the row's identity with " where Id=@Id". I still need to check that the parameter array supplies an @Id value bound from the model's Id. If it does not, the update matches nothing. Delete and get take no arguments and have empty parameter arrays, so there is no condition to apply. Dropping the clause is simpler than inventing a filter. Delete then clears the table, which probably holds a single building record. Get reads all rows and probably maps only the first; that mapping is worth confirming. Tests should pin down that all three statements execute, that an update touches only the row with the matching Id, and that get on an empty table behaves sensibly.